The cross-section code works, but it is hard to follow. The per-section flag used while chaining sections into clusters is called `keepDefault`, yet `true` means the section is traversed backwards, which is the opposite of what the name suggests. Below-plane flags mix casing styles (`v1_Below`, `v2_below`). `GetIntersection` names its plane distance `triangleHeight` and its edge extent `h1`. Line creation and the clustering loop also carry temporaries that add nothing. The names should say what the values mean, and the output must stay exactly the same.

Clustering sections is where naming hurts most. Each `SectionInfo` goes into the `sections` linked list, and a parallel `LinkedList<bool>` records how it is oriented. When that flag is true for the first section, `firstPoint` becomes `endPoint` instead of `startPoint`. For the last section it selects `startPoint` instead of `endPoint`. So the flag means "this section runs backwards within the chain". Calling it `keepDefault` reads as the reverse of that. I'll rename the list to `sectionBackwardsInfo` and the two derived locals to `firstBackwards` and `lastBackwards`. Every `AddFirst` and `AddLast` keeps its current boolean, so orientation logic doesn't change. The list still goes to the `SectionClusterInfo` constructor as the second argument. That argument is positional, so a renamed local doesn't affect the call. I should probably check the constructor's parameter name too, but that would be a separate tidy-up.

`GetIntersection` computes the signed distance from `vertexBelow` to the plane along `planeTransform.up`. It divides that by the edge's extent along the same axis to get `t`. The first value has nothing to do with a triangle, so I'll call it `planeHeight`, and I'll call the second `edgeHeight`. The arithmetic and the division order stay identical. That includes the existing behaviour when the edge is parallel to the plane, where `edgeHeight` is zero.

In the triangle slicing code, `v1_Below`, `v2_below` and `v3_Below` become `v1Below`, `v2Below` and `v3Below`. I have to update every comparison in the three `if`/`else if` branches and every nested check, keeping each operand in the same position. If I swap even one `==` or `!=` operand pair by mistake, I pick the wrong edge pair and the cut line moves. So I'll rename mechanically rather than retype the conditions.

Two small simplifications come along. When building `cornerLines` from `cornerCluster.cornerPoints`, the `tempVerts` array exists only to be handed to `LineInfo`. Inlining the array literal produces the same two-point array per call: last-to-first for loops, then `i - 1` to `i`. In the clustering `foreach`, the iteration variable `dictionaryEntry` is checked with `todo.ContainsKey` and then copied into a local `section`. I'll iterate with `section` directly.

The foreach change has one constraint. A C# foreach variable can't be assigned, so I must confirm that nothing later in that loop body reassigns `section`. From what I can tell it is only read: it is passed to `todo.Remove`, added to `sections`, and used as the seed of the chain. I also need `section` to be free in enclosing scopes. The earlier loop that fills `todo` uses `section` too, but as a sibling scope, which C# allows. Likewise the two `tempVerts` declarations were in sibling blocks, and inlining them removes the question entirely.

Nothing outside this file should need to change, since every renamed identifier is a local. A regression check should pin down that behaviour is unchanged. Slicing a simple closed mesh, such as a cube or sphere, at a fixed plane height should give the same `LineInfo` endpoints. It should also give the same number of clusters, and each cluster's loop flag and ordering should match. For `GetIntersection`, a direct check with one vertex below the plane and one above should return the same interpolated point as before.